An offline region today holds only the base map tiles. Apps that draw their own data layers, such as a stops layer kept on the node, lose those layers as soon as the device goes offline. The offline style also does not say which zoom levels were downloaded, so the map has no way to know the range it can rely on. A region should accept the data layers to take along through its `Layers` list, keep their tiles with the region, and have the local server hand them to the page. The offline style's base source should carry the region's minimum and maximum zoom.

The offline test fixture builds a data folder with a `style.json` and one `region.pmtiles`. It builds the archive inline: it sorts the tiles by `SMapPmtiles.TileId`, lays out entries with running offsets, writes the archive through `SMapPmtilesTests.WriteArchive`, and moves the result into the folder. The held-region test downloads the shared `Region` and checks two things: the rewritten style points the base source at the local `/tiles/{z}/{x}/{y}` URL, and one base tile comes back byte for byte. It checks nothing about zoom bounds or data layers, so neither feature has anything pinning it.

To cover layers, the node needs a second archive, and the test fixture can't build one today. I'll pull the archive-building code out of `Data` into a helper that takes the tiles and a target path. `Data` then calls it for `region.pmtiles`, and the test calls it again for the layer. The layer file belongs in a `layers` subfolder, probably named `b1.stops.pmtiles`, which is how I expect the node to resolve a layer name. That folder doesn't exist yet, so the helper has to create the parent directory before moving the file. I'd rather factor the helper out than copy the entry and offset logic into the test, because any fix to the archive layout should reach both archives.

The test then asks for a region with explicit zooms 1 to 3 and `Layers = ["b1.stops"]`, instead of the shared `Region`. That makes the expected zoom bounds plain in the test rather than hidden in a constant. The style assertion becomes a single tuple: tile URL, `minzoom` 1 and `maxzoom` 3 on the base source. If that fails, it shows every field at once. The layer check requests tile 3/4/2 through the server's layer tile URL. At zoom 3, longitude 14.4 falls in column 4 and latitude around 50 falls in row 2, so the tile lies inside the bounds. The layer tiles are random 50-byte blobs, and the base tiles are 100 bytes. If the server mixed up the two archives, the assertion would fail.

Beyond the tests, several pieces still need work. The region type needs a `Layers` list. The download has to fetch each listed layer's tiles across the same bounds and zooms and store them beside the base archive. The offline server needs a layer tile route and a public way to build its URL with `{z}/{x}/{y}` placeholders. The style rewrite has to add the region's zoom range to the base source. I still need to check how the node names and serves layer archives, so that the fixture's `layers/` path matches.

The test should pin down the zoom bounds written into the style, and byte-exact layer tiles served from the region. The existing fallback part of the test, where the host falls back to the held region when the style fails, should stay unchanged and still pass with the richer region.